The test harness and the console program each carry their own identical copy of the loop that collects a transform's direct children into a list. That duplication invites drift. I want a single shared way to list a panel's children that both callers can use.

The player helper class already holds the shared plumbing that tests and the console program lean on: starting a stage, running frames, delivering clicks. Right now BoardDisplayTests has a private Children(string panel) that finds the panel under GameEngine and walks childCount with GetChild. Program has a private Children(Transform parent) with the same loop. I'll move the Transform-taking version into Player as a public static method. It needs System.Collections.Generic there. Taking a Transform rather than a panel name keeps it general, since Program already resolves panels itself through engine.Find.

BoardDisplayTests keeps its string-based wrapper but delegates the work. Program's copy goes away, and its three call sites switch to Player.Children. The helper returns a fresh List, so the FindAll calls in Program still work. Children come back in GetChild index order, as before. A null parent, from a failed Find, fails just as it did. The existing board display tests and the layout printout should come out the same.